Every place that listens for or posts an event through EventManager has to cast the EventNumber value to int by hand, as in (int)EventNumber.CH_Coin. The casts clutter the call sites, and they let any stray integer pass as an event id. Callers should be able to pass EventNumber values directly when registering listeners and posting events, with the same behaviour as today.

Right now OtherButtonManager registers listeners for CH_Coin and IN_tutorial25 with (int) casts. It posts OnMainBtnClick and GameStart the same way, and GameStart also carries `this` as the poster. PlayerDataSaveManager does the same for OnWannaSaveGameData. So EventManager's AddListener and EventPost probably take an int key. Typing that parameter as EventNumber, or adding overloads that take it, lets the compiler reject unrelated integers and lets the casts go. I prefer changing the signature over keeping int and wrapping the casts in a helper, because a helper leaves the loose int entry point open.

The EventManager signatures have to change along with these call sites. Every other caller in the project that still casts also needs a look: if int overloads are removed outright, those callers stop compiling. The lambdas, the EventData wrappers and the gameObject owners stay exactly as they are. Only the argument's static type changes. The thing to pin down is that the underlying key does not change. A listener added with EventNumber.CH_Coin must still fire when CH_Coin is posted, and the GameStart post must still hand the poster component to its listeners.